The coroutine in FPLevelManager that decides when a level is over is named CheckIfGameEnded2. The name does not say what it checks or how it differs from other ways of ending a game. It should be renamed to say that it watches active balls, so readers can follow the end-of-game flow. Behaviour stays the same.

In Update, once IsSpawnEnded() is true and the game is neither ended nor already being checked, FPLevelManager sets isCheckingGameEnded and starts CheckIfGameEnded2. Going by its summary, that coroutine polls every 0.3 s while isGameEnded is false. It ends the game when ActiveBallsCount() reaches zero, after a 1.5 s wait, or when fewer than 5 balls are active and there has been no touch for 15 s. The trailing "2" says none of this. I'll rename it CheckIfGameEndedByActiveBalls, after the count it is built around. The same clean-up gives vague locals and fields in other scripts meaningful names, such as checklevel, sHandler, timeStart2 and absVel.

This is only a rename. The polling, the thresholds and the isCheckingGameEnded guard stay as they are. The only caller to update is the StartCoroutine call in Update. It passes the IEnumerator directly, not a string name, so the compiler will catch any missed reference. Before committing I still need to search the project for the old name, in case some StopCoroutine call or string reference uses it. No new test is needed. An existing level-end scenario should still end the game the same way.